On the match making page, entering the second person through a slot's "New" button goes wrong. The popup opens with the first person's record and edits it in place, so the first person's data gets overwritten. The result may also land in a slot other than the one whose button was tapped. Re-entering a slot adds another record instead of replacing the old one, so the stored records drift out of line with the displayed slots. Both people's war-time minutes are also sent as the hour. After this fix, the first and second person should pair correctly and their data should be sent intact.

When the pair is packed for the match, MWarTimeMin and FWarTimeMin are both taken from WarTimeHour, not WarTimeMin. That is a plain copy slip, so each side sends its hour twice. I'll read the minute field for both.

The larger problem is in btAddNewSecond_Clicked. Right now it only sets popup.blnSecondPerson and calls chkPopResult. It never sets index for the slot whose button was tapped, so the result goes wherever index last pointed. It also leaves popup.bd holding whatever record it had, which after entering the first person is that person's record. The popup edits its record in place, so typing the second person rewrites the first. I'll take index from the lookup of the button's CommandParameter in lstSecondPerson and set popup.bd to null, so the popup works on a fresh record. Copying the first record would also protect the first person, but it would show their values as a starting point, which is wrong for a new person.

Then there is the insertion. lstSecondPerson holds empty strings for unfilled slots, while birthdataVals holds only real records. Inserting at the slot's own index is only correct while every slot above is filled. With an empty slot above, the index can point past the list or into the wrong position. Re-entering a filled slot also inserts a second record instead of replacing the first. I'll compute the position as the count of non-empty slots before index. If the slot is empty, I insert there; otherwise I replace the record at that position. The emptiness check has to run before lstSecondPerson[index] is overwritten with the new text, so I'll reorder that step ahead of the RemoveAt/Insert. I still need to check whether the submit path reads birthdataVals by slot position anywhere else.

A test should follow the whole flow. Submit with nothing entered and expect "Select First Person's Data". Enter the first person, submit again and expect "Select Second Person's Data". Tap the empty slot's New button and enter another person. Then lblFirstPerson should still start with the first person's text, and the result carousel should show both people's charts.